When invoice/payment records are grouped, FechaPago is turned into text and then parsed back into a date. Depending on the server's culture settings, this round trip can throw or swap day and month. FechaPago should carry the stored DateTime value exactly as it comes from the row.

In the grouping projection, FechaPago is built by reading the first row's "FechaPago" with Field<DateTime>, calling ToString() on it, and feeding that string to Convert.ToDateTime. The value is already a DateTime, so the string detour adds nothing. It ties correctness to the current culture: the format ToString produces and the format Convert.ToDateTime expects both depend on culture. Fractional seconds are also dropped, since the default format omits milliseconds. If the formats ever disagree, dates like 03/04 get misread, or parsing fails outright.

The fix is to assign Field<DateTime>("FechaPago") directly. I leave FechaTimbradoSAT and FechaFacturacionSAT alone, since those properties are strings. A DBNull in FechaPago would still throw with Field<DateTime>, exactly as before. A test should check that FechaPago equals the source row's value, including milliseconds, under a non-invariant culture such as es-MX.